Parsing multipart MIME bodies has two problems. When two parts carry the same name, parsing fails outright instead of continuing. Each part's content also keeps the trailing line break that sits before the next boundary, which corrupts file uploads and field values. Parts should be split cleanly, and duplicate names should not abort parsing.

When the parser builds its name-to-part map, it calls ret.Add for every part whose header yields a name from ParseNameFromHeaderLine. A repeated name probably makes Add throw, because ret appears to be a dictionary, and that kills the whole parse. I only add when the key is absent, so the first occurrence wins. Replacing the entry with the later part would be the other option, but first-wins fits forms where a repeated field would otherwise crash parsing. Still, it silently drops the later parts, and that needs noting.

When the splitting loop finds the next boundary at dashpos, it passes everything from partstart up to dashpos to ProcessPart. That includes the CRLF that belongs to the delimiter. Using ArrayMatch with bcrlf, I check whether the two bytes before dashpos are that line break, and only then end the part two bytes earlier. Falling back to dashpos keeps input without CRLF working as before. I should confirm that bcrlf is CR LF and that dashpos minus 2 cannot drop below partstart or zero for an empty part. Tests should check exact part bytes with no trailing CRLF, a part that has no CRLF, and duplicate names.